The ped-behaviour code is hard to read and hard to work with. The shared effect anchor entity used by every explosion and particle call, and the three fields written onto attachment data, have names that say nothing about what they hold. The nested ped context class is also private, so other code in the same assembly cannot reach its nested tasks, states and damage handler. Meaningful names are wanted, along with assembly-wide access to that class, so the behaviour can be followed, reused and tested. Game behaviour must stay exactly as it is.

In ApproachPedTask, once the charge has built up, the code spawns a ring of flame bursts around the hand position. It increments the angle by 45 and checks it after the increment, so it spawns at 0 through 360. That gives nine spawns, and 0 and 360 overlap. It then lays three decals scaled by _elapsed and adds one central burst. Every ExplosionSpawner.izz call passes Game.Animation.cxf cast to GTA.Entity as its anchor. Further down, when force is applied to a vehicle and then to each occupant, the code builds an AttachmentData through AttachmentFactory.khp. It writes ebv, which is whether the force-derived value is strictly greater than AttackCount from PedSettings, and then ecb from ChargeTime and ecc from ComboIndex. Last, it clears the local reference.

The trouble is naming and visibility, not logic. Nobody can tell what cxf, ebv, ecb and ecc mean without tracing every use. PedContext is declared Partial Private inside PedBehaviorScript, so the nested classes such as ApproachPedTask, ActivePedState, PedDamageHandler and AimTask can't be referenced from outside the script class, even though several of them are already Friend.

I'll name the members where they are defined and update the call sites. The anchor becomes Game.Animation.EffectAnchor. The attachment fields become IsOverThreshold, Charge and Combo, which match the settings they are copied from. I could add readable wrapper properties beside the old names, but that would leave two ways to reach the same state. I could also make PedContext Public, but nothing outside the assembly needs it, so Friend is enough.

PedContext is partial and split across several files. Its access modifier probably has to agree in every declaration, so each partial declaration moves from Private to Friend together. The other files already need the same renames: the explosion and particle calls in ActivePedState and PedDamageHandler switch to EffectAnchor, and references to p.PedAnimations there become Game.Animation. In the same pass, AimTask's override gets a readable name, and BlipRecord's IsDone and IsTriggered become IsFinished and IsPending. I still need to go through the whole project for any other reader of cxf, ebv, ecb or ecc, and for any other override of the renamed StateBase member. A missed one fails to compile, which is the point of doing this as a rename and not an alias.

Behaviour must not drift. The flame loop keeps its post-increment check and its nine spawns. Scales stay at 3 * _elapsed for the ring and 4 * _elapsed for the central burst, with the same offsets of 0.15 and 0.25. The threshold comparison stays strict (greater than, not greater-or-equal). Occupants keep reusing the vehicle's force, and the local attachment references are still set to Nothing after the writes. The surrounding Try/Catch stays as it is.

A test should pin the attachment writes for both the vehicle and each occupant. IsOverThreshold should be true only when the distance value is strictly above AttackCount, and false when it equals it. Charge should equal ChargeTime and Combo should equal ComboIndex. The test should also check that the flame ring still produces nine spawns, all using the same anchor entity as before. Now that PedContext is Friend, a test inside the assembly can reach these tasks directly.